Stroke commit in the board controller wraps `shaped` in redundant pattern matches (`is { } mObj`, `is { } so`) even though it can never be null at that point. The checks add noise and suggest a null case that cannot happen. Simplify them without changing behaviour.

Where a finished stroke is committed, `shaped` is assigned from `StrokeFinished?.Invoke(obj) ?? obj`. It is already passed straight to `page.Add` and has `.Id` read on the snap path. So the `is { } mObj` guard before `TryMeasureSplit` and the `is { } so` guard before `StrokeCommitted` can never fail; they only add aliases. This is probably left over from when the value may have been nullable. I'll pass `shaped` directly and keep the `Settings.ShowMeasure` condition and the null-conditional invoke on `StrokeCommitted`. It matches the other small cleanups going in now: redundant casts, a one-use local, tuple destructuring.

One case needs a look. If `obj` itself could be null, the `??` would not help. But the unconditional `page.Add` and the `.Id` use on the snap path already assume it isn't, so nothing changes there. A behavioural test should still hold: with `ShowMeasure` on, the measure split runs, and `StrokeCommitted` fires once per committed stroke with the shaped object.